Across the HTML clipboard import code, many methods store a result in a local variable only to return it on the next line. This adds noise to an already verbose, fully qualified codebase and trips the "unnecessary local before return" style rule. Those methods should return their expressions directly, with behaviour unchanged.

In this typed list wrapper, `get(int ix)` casts `arr.get(ix)` to the fully qualified `ColWidth`, assigns it to `res`, and returns `res`. The local carries no meaning and doubles the length of an already long line. The sibling wrappers for `ColWidthOrPct`, `ExplicitDataRow`, `ExplicitTableData` and `ExplicitContentData` follow the same pattern. So do helper methods elsewhere: `tryGetNumber`, `tryExtractInt`, `getMargins`, the `add*Weight` helpers, and various `create` calls. I am cleaning them all up in one pass so the style stays consistent.

The fix is to return the cast expression directly. The cast still happens, so a wrong element type still fails at the same point, and an out-of-range index still surfaces from `arr.get` as before. I am deliberately not switching to generics or an `as` cast, because that would change semantics. This is a pure refactor. Existing tests should pass untouched, and it is probably enough to check that `get` still returns the stored element for a valid index.